After the tutorial hands over to a real run, the board built afresh on continuing a save should show the same floors and landmarks as the live board. Pin this in the tutorial test, since landmarks left over from the tutorial's reused floors would corrupt the continued run's map.

The tutorial test currently checks that the tutorial ends at level 0 with no learn UI and no pass info, then starts a new run over the save. It never looks at the board itself. The board reuses pooled floor pieces. A floor's landmark is probably taken as its child 2 by TreeNode.CleanLandMark and BoardManager.SetLandMarkMaterial, so a tutorial landmark left on a reused floor could linger or be misread. To compare boards I need the board listing that MapTests keeps privately, so I move it into the shared Game helper and point MapTests at it.

In the test, I click Go and wait. Then I snapshot the board, continue from the folder, and compare it with the rebuilt board. I leave out trees ("shu") and the backgrounds' clouds ("Cloud") because those are placed afresh and need not match. The point to pin down is that floors and their marks survive a save and continue unchanged, in order, with the list sorted by name and position.